Across the BLL classes, the status-and-message reply ({status, msg}) is built by several separate helpers: ZenlerixXuanjianghuiBll.D, ShangchengEnvelope.Fail and LsfJobApplyBll.Msg. Every service should build these replies in one shared way, so that the response shape stays consistent and only one place needs maintaining.

In this file, the nid guard in the job-listing method returns ZenlerixXuanjianghuiBll.D(30001, "参数有误"). The shangcheng classes have their own ShangchengEnvelope.Fail, which returns a dictionary holding "status" and "msg". The lsf interview and job classes use LsfJobApplyBll.Msg instead. These helpers all do the same thing, so the same two-key dictionary ends up defined in several places. I'm settling on LsfUserBasicInfoBll.Ret as the one builder. I'm not keeping D or Msg, because both sit in feature-specific classes and callers would end up pulling from unrelated modules.

Here the only edit is the 30001 guard. The Rows call stays as it is, because it builds list payloads and not plain messages. Elsewhere I'm replacing every D/Fail/Msg call with Ret, including the 10001/30002 pairs and the cases where the caller adds "dataList" or "data" to the returned dictionary. That means Ret has to return a mutable Dictionary<string, object>, which is probably already the case but needs a check. Once no callers remain, ShangchengEnvelope.Fail goes, and ShangchengEnvelope.List calls Ret when the list is empty. A test should confirm that nid <= 0 still returns status 30001 with msg "参数有误" and no other keys.